The test suite for the XML parser's WinForms app never checks that launching the program actually opens the main window. A broken startup path could go unnoticed. I want a test that runs the real entry point and confirms that frmMain appears.

The existing tests exercise Program pieces directly, such as ErrorFilePath and the handling of unreadable files. None of them go through the assembly's entry point, so nothing confirms that starting the app shows frmMain. Invoking Main runs a message loop that blocks until the forms close. Because of that, the test needs a way to stop the loop from the inside. I hook Application.Idle. Once the loop goes idle, the handler walks Application.OpenForms, notes whether any form is a frmMain, and closes every form. Closing them ends Application.Run, so the Invoke call returns.

I copy OpenForms into a list before closing, because closing forms changes that collection. I find the entry point through typeof(frmMain).Assembly.EntryPoint, which means I don't need to know Main's visibility or name. I call Invoke with null arguments. That probably assumes Main takes no parameters, which still needs a look. The handler is removed in a finally block so it can't leak into other tests. The assertion checks only that frmMain was shown.